When a construction stage is split into several load steps, the yield checks for liners, nails/bolts and geosynthetics during iterations only see the current load step's displacement increment, not everything the stage has produced so far. At the end of the stage the same checks see the whole stage. So multi-step runs can disagree with single-step runs: a nail can yield or a geosynthetic force can come out wrong. The iterations should judge yield against the stage's displacement so far, so that results with ten steps match the one-step case. This matters in both solver paths.

Inside the iteration loop, with SimulationState.Stage set to 2, CopyMappedValues fills nodalValues and linerResults from `increment`. BoltSegmentSolver.ComputeStageEndForces also receives `increment`. BuildElementMatrices and AssembleElementMatrices then work from nodalValues. The comment there says that at stage end Stage is 1 and Nothing is passed instead of the previous-force arrays. With one load step per stage, the step increment and the stage increment are probably the same, so the mismatch stays hidden. With several steps, each iteration checks yield against only one slice of the stage's displacement. A nail then appears under its yield force when the stage as a whole has exceeded it, and the geosynthetic's N = EA (u2 - u1) / L is worked out from the wrong displacements.

I will build the stage's increment so far by summing `stageIncrement` and `increment` with FiniteElementKernels.SumVectorsSkipNaN. The sum goes into a new array, `stageIncrementSoFar`, sized with dofCount like the other vectors. Both yield-check calls then use that array. I keep it separate because `stageIncrement` is probably still accumulated at the end of each step. Writing the sum back into it every iteration would count the step more than once. The skip-NaN helper keeps unset entries from spreading. ComputeStageForces still receives the plain `increment`, because it needs the step's own increment for the stress update, not the yield view. AnalysisRunner has the same flaw, with stepDisp and stageDisp, and needs the same change through a stageDispSoFar array.

The staged-excavation test should now run each stiffness option (1 and 2) with both one load step and ten. Under all four cases it should still require the geostatic stresses, zero stress in excavated elements, no nail segment above Fy, and the geosynthetic force matching its end nodes' horizontal displacements.